Some names in the install-string parsing helper and the backup-file matching loop say the wrong thing. The search parameter of GetTWInfo is called as if it were a single character, but it is a string. Its length variable carries a string prefix, but it holds an integer. The loop over backup names calls each entry an extension, but each one is a whole file name such as "backup.001". Please make these names describe what they hold, so that readers are not misled. Behaviour must not change.

GetTWInfo takes the install string, finds the last occurrence of the search text with LastIndexOf, and adds indexOffset to that position. It then copies everything from there to the end into a char array and returns it as a new string. The comment in the helper misstates what happens when the search text is absent: with an offset of 0 CopyTo throws, and with an offset of 1 the whole string comes back. The parameter, though, is named chrSearch, which suggests a char, while it is declared as a string. The length is held in strInstLength, which suggests a string, while it is an int. The XML doc param tag has to be renamed along with the parameter, or the documentation will point at a name that no longer exists. The comment that names the parameter needs the same update. I will also return the new string directly rather than through the strRHS temporary. That variable adds nothing.

In the backup collection loop, the iteration variable bakFileExtension is compared with EndsWith against the lowercased path. The comment above it already says the entries are whole names like "backup.001". That is why "mybackup.001" also matches. Calling the variable an extension hides that behaviour, so bakFileName fits better. I am not changing the matching itself here. This is only a rename.

Every change is a rename of a local name or a private parameter, so nothing outside these methods should be affected. The one thing to check is that no caller passes arguments to GetTWInfo by name. If any did, a named chrSearch argument would stop compiling. A quick test should confirm that GetTWInfo returns the same substrings as before. It should cover offsets 0 and 1, both when the search text is present and when it is absent.